On Mono, clicking 退出 on base table 2 (the yearly form, and the quarterly one too) does nothing when the form was opened on a new project and a figure box is still blank. The form stays open, so users cannot leave it. It should close, as it does on .NET.

On Mono, a Binding cannot parse an empty string into the figure's numeric column, where .NET would store DBNull. Mono also validates the bound boxes before a form closes. A freshly opened new project has blank boxes, so validation fails and 退出 leaves the form open. FrmHNZPJ2 and FrmHJZPJ2 both bind three sources, hNZPJ2_1 to hNZPJ2_3. My fix is to hook Parse on every Binding of those sources in each constructor and turn "" into DBNull.Value. That matches what .NET does. It is better than turning off validation on close, because real bad input is still refused. It is also better than editing the designer bindings one by one. Only an exact empty string is converted, and any other text parses as before.

For the test, I use a theory over quarterly false and true. It opens table 2 on its new project, clicks toolStripBtn退出 on hNZPJ2_1BindingNavigator, and expects the MDI parent to have no children left. This pins down that a blank box no longer blocks the form from closing.